In two places in this business-layer file, the loop that collects portal account IDs from the state tokens names its loop variable `strToken`. The "str" prefix suggests a string, but the variable holds a `StateToken` object. The variable should get a name that says what it holds, so readers are not misled. Behaviour must not change.

Both methods build a `portalIds` list by looping over `parameters.Tokens`. Each loop is typed as `StateToken` but names its variable `strToken`, then reads `PortalAccountId` from it and passes the list to `GetEvdaRiaRatesAndMarkups`. The prefix reads like a string. It was probably copied from an older version that iterated strings, and it makes anyone scanning the code wonder whether a conversion is missing. I'll rename it to `token` in both loops.

I'm keeping the rename local rather than pulling the two identical loops into a shared helper or turning them into a LINQ projection. This task is only about readability, and a scoped rename carries no risk. The variable is used only inside each loop body, so nothing else needs to change. The compiled behaviour stays the same. Existing tests that cover rate and markup lookup should pass unchanged, and no new test is needed.